In the rate-prompt path of the view model, the answer to the "do you like this app" question goes into a throwaway local named `c` and is checked on the next line. That is noise. The branch should read directly on the awaited question result, and behaviour should not change.

Right now, when TryRate is set, SettingsProvider.CollectReviews is true and the Rated value in SecureStorage is not "true", the code awaits Utilities.ShowQuestionMessageAsync with the AppRes texts and stores the bool in `c`. It then tests `c` and, if it is true, pushes the RateUsVM view modally on _mainVM._Page. The variable `c` is used only in that one check and its name says nothing. The same kind of small tidy-up is happening in nearby files: temporaries are folded inline, ToString calls that add nothing are dropped, and unclear names are renamed.

I'll put the awaited call straight into the if condition. I'm not just renaming `c`, because a local that is read once adds nothing. The order stays the same. The dialog is still awaited only after the guard conditions pass, and the modal push still depends on the answer being Yes. The comment that OnInit must run before OnNext still holds. No tests are needed beyond checking that a Yes answer still opens the rate page and a No answer does not.